When the phone app has no connection to the server, several pages fail badly. Loading the volunteer start page, pulling it to refresh, or tapping today's shift card throws, and no message appears. The same happens when opening a shift from the shift list, refreshing the shift detail page, checking in, or opening the venues map. Each of these should tell the volunteer that the server could not be reached and keep the current page and its data as they are. Volunteers at events often have poor mobile coverage.

At the moment the volunteer start page's LoadData awaits repository.GetStartseiteDto directly. Its comment says a null DTO leaves the page state untouched and returns false, but a network failure does not give null. It throws, and the exception escapes. RefreshView_Refreshing is async void, so the throw there probably takes the app down, and its own comment admits IsRefreshing stays true if LoadData throws. The shift card handler awaits vm.LoadData and then pushes the detail page. Offline, the same unhandled throw happens, or at best a half-filled page.

I want to catch at the page level, where DisplayAlert is available. I will show ex.Message with AppResources.Hinweis and AppResources.Abbrechen. In LoadData I catch around GetStartseiteDto and leave dto null, so the existing null path keeps LastRefresh and the refresh handler then clears IsRefreshing. In the shift card handler the catch returns before the assignment to page.vm and before PushAsync, so the user stays on the start page. I could have changed HttpVolunteerRepository to return null everywhere. The message text is useful to show, though, and the repository has many callers. The one exception is Checkin, which already returns a bool, so it can return false there. The same guard goes into the shift list tap, the shift detail refresh and menu refresh, and the map's Refresh, which returns false.

The tests switch to an unreachable server and check several things. A refresh and the shift card tap each show an error containing the server address. After "Abbrechen" the start page still shows "Du hast heute einen Einsatz." and Current is still VolunteerPage. Tapping a shift from the list stays on SchichtenPage. An offline check-in still reads "Du bist noch nicht eingecheckt.", refreshing the detail page shows the error, and the map shows the error too.